In the flying chest animation, the variable that holds the chest's per-frame direction of travel is called `last_rotation`. It never holds a rotation, and it does not follow the naming style of the rest of the code. Readers of the arrival check are misled about what that check compares. I want the variable renamed to say what it actually is. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the tutorial and UI scripts.

`last_rotation` starts out as the normalized vector from `from` to the target. Inside the loop it is first set again to the freshly recomputed direction. After the chest is moved along the Bezier curve, it is overwritten with the normalized vector from the previous position to `curr`. The horizontal and vertical "passed the target" checks then read its x and y signs. Those checks decide whether the chest moves right or left and up or down, and then compare `curr` against `to.position`. So the value is the actual movement direction along the arc, not a rotation. The name points a reader toward orientation logic that does not exist. I'll call it `moveDirection`, which matches the camelCase style used elsewhere (`curr_distance` and `middle_pnt` stay as they are).

This is a pure rename of a local variable. I am not touching the redundant first assignment inside the loop, because it keeps the change behaviour-neutral. Every read and write has to be updated together: the declaration, both loop assignments, the normalize call, and the two condition lines. The sibling tutorial scripts get similar renames in the same pass. A test only needs to confirm that the chest still lands and finishes in both directions. That includes the left-to-right and right-to-left cases the comment describes, and targets where one axis component of the movement is zero.